Player settings do not round-trip with the new Falcon client. Several values are saved under keys that differ from the keys used to read them back, such as "coin" against "coins", "dataVersion" against "data_version_value" and "oneTimeIAPBought" against "oneTimeIAP". The login-days save also goes to a misspelled "usersetting/" route. The new leaderboards rank players by "coins", "playerLevel" and "biggestWin", so mismatched keys leave players missing or stale there. The save-result checks also still compare against the old result type. Each setting should save and load under one agreed key and route, and saves should report success correctly.

PlayerDataManager saves each user setting through FalconClient.Falcon.UserSetting.SaveData with a key, a value, a route and SaveSettingsCallback. Some calls pass a constant and some pass a string literal, and the two sets have drifted apart. The coin saves write "coin" while COIN_TAG is "coins". The data version is written as "dataVersion" while DATA_VERSION_VALUE_TAG is "data_version_value". The one-time IAP flag goes out as "oneTimeIAPBought" while ONE_TIME_IAP_BOUGHT is "oneTimeIAP". In the other direction, the shop tier and data cycle are saved with the literals "shoptier" and "dataCycle", but SHOP_TIER and DATA_CYCLE_TAG still hold "ShopTier" and "data_cycle". Any load that goes through the constant probably never finds what was saved.

The new leaderboards overlay reads the user settings "coins", "playerLevel" and "biggestWin" directly. That makes the agreed key names part of a contract. A coin value stored as "coin" would never reach the richest-players board. So I am settling on one name per setting and making both the literal and the constant agree with it. The names are "coins", "playerLevel", "dataCycle", "data_version_value", "shoptier", "oneTimeIAP", "fb_login", "dqbonus" and "wqbonus". I am also shortening LAST_LOGIN_TAG, FREE_COINS_LOBBY_TAG, SFX_TAG, AUTO_DAUB and TUTORIAL_DONE_TAG to "lastLogin", "freeCoin", "sfx", "autodaub" and "tutorial". Which of these names the server side actually expects is something I still need to confirm route by route.

Two login-days saves use "usersetting/add_loginDays", and every other route starts with "usersettings/". One of them is in the m_loginDays setter and the other is in the login-streak path. That misspelling probably sends those requests nowhere useful, so both become "usersettings/add_loginDays".

The three result handlers, SaveSettingsCallback, WelcomeTimerCallback and WelcomeResetCallback, compare GetCallbackType() with FalconReturnTypes.OK. The reworked request layer reports SUCCESS, FAIL or TIMEOUT, and the leaderboards overlay already compares against CallbackType.SUCCESS. I am switching these handlers to CallbackType.SUCCESS so that successful saves are recognised and the error branch inside SaveSettingsCallback still runs.

The code suggests an obvious alternative: replace every literal with its constant so the two can never drift again. That touches many more call sites than the ones actually wrong here. Some literals, like "biggestCoins" and "dataCycle", also have no clearly matching constant, or share a value with another one. For now I am aligning values so each saved key equals the loaded key, and leaving the literal-to-constant cleanup for later.

Renaming keys strands data already stored under the old names. A returning player's coins saved as "coin", or tutorial state saved as "tutorialDone", would not load under the new key. I need to check whether anything migrates or falls back to the old names before shipping. The load paths that use these constants also need a look, to be sure they read the same strings. A test should pin down several things. Saving coins sends key "coins" on "usersettings/add_coins". Login days go to "usersettings/add_loginDays". The data version goes out as "data_version_value". A value saved for each renamed setting loads back unchanged. SaveSettingsCallback treats a SUCCESS reply as success and still reports an error when HasError is true.